The Android helper code is hard to read. It uses cryptic local names such as a one-letter dialog builder, and it holds a pending task in a variable only to await it on the next line. I want it tidied for readability, with no change to what the app does.

In the alert helper, the dialog builder lives in a variable named `b`. It runs on the UI thread, sets the app name as title, sets the message and adds an "OK" button that dismisses the dialog. I'll rename it to `builder` so the calls read clearly, and leave every call on it unchanged. In `LoadImageFromUrl`, `GetByteArrayAsync` is stored in `task` and then awaited on the next line. Awaiting the call directly behaves the same: the null check and `DecodeByteArrayAsync` are untouched. The same cleanup pattern runs through the companion view code, which has renamed locals and redundant casts dropped, so this file should match it.

These are pure refactors, so the risk is low. The only thing to watch is that every use of the old names is updated, which the compiler will catch. A test would just confirm that the dialog still shows the message with an OK button, and that image loading still returns a decoded bitmap.